The instruction/legend section of the printed specification no longer builds against the updated FluentPDF library. Several enum members and one builder call it relies on have been renamed or re-signatured: the legend sub-heading type, the vertical alignment value, the design-check marker types, the "go to" image call, and the wall-example fill colour. This holds up the whole upgrade. The legend should compile again and print the same as before: the same sub-headings without numbers or bookmarks, vertically centred icon rows, and green, yellow and red check markers. The wall example should keep a neutral panel fill.

This code builds the Symbols, Loads, reaction-definition and Example legend tables. Each table starts with a sub-heading cell created through `pdfBuilder.Add.Section(SectionType.Sub)`, with `.RemoveSectionNumberAndBookmark()` applied, because it is a legend heading and not a real section. After the heading come rows of icon and text cells. Almost every one of those cells sets `.VerticalAlignment(VerticalAlignment.Center)`. The design-check markers use `InfoType.Green`, `Yellow` and `Red`. The "show location" row uses `.GoTo()` with no arguments. The wall example draws two panels filled with `Color.Wheat`.

The upgraded FluentPDF library renamed these members, so none of this compiles. The other files being migrated show the pattern. Vertical alignment is now `VerticalAlignment.Middle`. Horizontal alignment is `HorizontalAlignment.Center`. Section types read like `SubSection` and `Chapter`. The information markers are semantic: `InfoType.Approved`, `Warning` and `Error`, where before they were named by colour. The equilibrium table has the same mapping and already uses `Approved` and `Error` in place of the old correct/incorrect pair. So I map colour to meaning: green becomes Approved, yellow becomes Warning, red becomes Error. That matches the approved, warning and error text built next to each marker in `sbApproved`, `sbWarning` and `sbError`.

For the headings I need the level that sat below the old `Sub`. The bar-reactions subtitle and the equilibrium "sum forces" heading now use `SubSection`. These legend headings were one level deeper, so I use `SectionType.Sub3Section`. It is the closest match, and since the number and bookmark are removed anyway, the level mostly affects font styling. I should look at the rendered page to confirm the headings still sit at the size they had.

`GoTo()` now appears to need an argument. The legend only wants the icon, not a working link, so I pass `null` explicitly. I could invent a dummy target instead, but that would add a stray destination to the PDF. I need to check that the library accepts `null` there and simply draws the icon. If it throws or emits a broken action, I will have to choose differently.

`Color.Wheat` is probably gone from the new palette. I switch both wall panels to `Color.LightGray`. It is still a neutral fill, and the black 0.1 stroke stays the same, so the opening in the example stays readable. The change is visible, so I will compare it against the old printout. I am leaving the layout alone: widths, paddings, the negative top padding on the action/reaction row, and the table margins do not change.

The rest of the migration runs in parallel in other files. They need `PrintFormat` renames, `FontSize` and `Color` renames, and `using` aliases for `PaperSize` and `SectionType` wherever a name now clashes. This file may need similar aliases if ambiguity errors show up. A test should render the instruction chapter and check four things. The legend sub-headings carry no number and no bookmark entry. The three marker rows produce the approved, warning and error images in that order. The "go to" cell renders an icon without any link annotation pointing nowhere. The document builds without exceptions. A snapshot of the page would also catch any unintended change in heading size or fill colour.